Logs from the VW AutoService integration are scattered across unrelated process codes. One module logs under FABRICA_FILIA_1034, while others use InterfaceTeltaRa, CK3 or AutoServicoConfig. Error entries take their code from generic status or priority enums, and operation names do not match the CK interfaces they stand for. As a result, nobody can filter or count this integration's activity and failures in one place.

Every AutoService VW log entry, whether request, info or error, should be recorded under a single process for this integration. Each entry should carry an operation code from the integration's own operation list, named after the CK interface or NF-e it covers.

Right now this module hands every log to `ParseToSisLogBaseModel` with `EnumListaProcessos.FABRICA_FILIA_1034`. That covers the request log built before `GravarLog`, and it covers the error logs in GetMaxSequencia, ObterListaLogsDetalhados, InserirLogDetalhado, AtualizarLogDetalhado, AlterarDataUltimoEnvio and EnviarTeltaRa. The error entries use `(int)EnumListaStatus.ERRO` as their operation code. Sibling modules of the same integration log under other process codes: InterfaceTeltaRa with `EnumListaPrioridadeLogErro.MuitoAlta`, CK3 with a literal 99, and AutoServicoConfig. So one integration is spread over several processes, and its operation column mixes status, priority and ad-hoc numbers.

My plan is to send all of it to `EnumListaProcessos.IntegracaoAutoserviceVW` and take operation codes only from `EnumListaOperacoesIntegracaoAutoserviceVw`, with `Erro` for failures. I considered keeping a per-interface process code, such as the existing CK3. That would keep the fragmentation I'm trying to remove, since the interface is already carried by the operation code. Casting a status enum into the operation slot is also wrong, because the slot means "which operation" and not "how it went".

The operation enum members get names after the interfaces: CK3, CK4, CK5, CK6, CK7 and NFe. They replace the descriptive names NotaFicalServico, NotaFicalVenda, ConsultaPecasSimilares, ResumoMensal, OrdemServico and NotaFicalVeiculos. In the switch that builds the log message, each case maps one-to-one. The message text for each case stays exactly as it is, for example "Resumo DN " for CK5 and "O.S. Nro: " for CK6. Callers elsewhere have to follow the rename: the cancellation paths pass CK4 instead of CancelarNotaFiscal, and the NF-e transmission passes NFe instead of NFeEntradaSaidaPdv. I still need to check whether the old members are removed outright or kept for compatibility. I also need to check whether any stored records or reports rely on the old integer values. `(int)operacao` is persisted, so if the numbers shift, older rows will read differently.

The request log call to `SisLogSingleton.GravarLogRequisicao` changes too. The severity becomes `EnumListaSeveridades.Informacao`, matching the name used elsewhere in the integration. I'm also dropping the trailing `false, headers` arguments and relying on the shorter overload. That means request headers are no longer written with the request log. I need to confirm what that overload defaults to, and whether the local `headers` variable in GravarLog is now dead and can go. The URL composition, `AutoServiceUrl + endpoint + "/"`, and the `?.Id ?? 0` fallback stay unchanged.

There are also stale usings for Dms, Sisdmi and the VW Repositorio namespace, and I'll drop them. Sibling files carry similar unused imports that can be trimmed at the same time. That needs a compile check, because a removed namespace could still be supplying an extension method.

Tests should pin down a few things. A request log is written under the unified process with the operation's own code. For each operation, the message prefix matches the current text. Each catch block logs under the same process with `Erro` as the operation and still rethrows wrapped in BeltaroException where it does today. AlterarDataUltimoEnvio is the exception: it swallows the error, and that should stay so. GravarLog should return 0 when no log record comes back.